The example console driver for the app has no way to reach a control when several on screen share the same id, name or text. "tap" and "type" always act on the first match, so a repeated delete icon or label on a lower row cannot be hit. The driver also cannot pull a list down to refresh it, and it cannot make the lesson video finish, which screens that react to a finished video need. These gaps force tests and manual sessions into workarounds. I want to be able to pick the nth matching control with a trailing "@n" (for example "tap delete.svg @2"), and I want "pull <list>" and "video end" commands. All of these should be listed in the help text.

Today the console loop sends "tap <x>" straight to phone.Tap with the trimmed text. It splits "type <x> = <text>" at " = " and calls phone.Type with the entry and the text. Anything it does not recognise prints Help. The phone side now accepts an nth argument that defaults to 1 for Tap and Type, and it now has Pull and VideoEnd, so the console only needs to parse and forward.

For the index I want one small parser that both "tap" and "type" use. It trims the input, looks for the last " @", and accepts the remainder only if int.TryParse succeeds and the value is positive. Then it returns the name before the marker and that number. Otherwise it returns the whole text with 1. Searching for the last " @" means a name that itself contains "@" still works, as long as what follows the last marker isn't a number. Trimming first keeps a bare "@2" from producing an empty name, since "@2" then holds no " @" to find. Zero, negatives and junk after the marker fall back to treating everything as the name, which keeps existing commands unchanged. On "type", the parse runs on the entry part only, before " = ", so the typed text can contain "@".

"pull " passes the trimmed list name to phone.Pull. "video end" is an exact match and calls phone.VideoEnd. Both go before the final fallback. The Help string has to gain "[@n]" on tap and type and list the two new commands. A test should check that "tap X @2" picks the second control, that "tap a@b" and "tap X @0" treat the whole text as the name, and that "type X @2 = hi" types into the second entry.